In the shield cutscene, the branch where the Director of BR asks never records that director as the agent responsible for the mission. Whatever was set before stays in place, so later mission logic may credit or blame the wrong agent. That branch should record the Director of BR as responsible, the same way the VP of Diversity branch records its speaker.

Today the doc comments on the two branches say outright that only VPOfDiversityAsks sets Mission.ResponsibleAgent and that DirectorofBRAsks leaves it as it was. So when the cutscene takes the Director of BR path, the responsible agent is probably stale, either from an earlier mission or from nothing at all. I want each branch to name its own speaker. I'll assign Mission.ResponsibleAgent = DirectorOfBR at the top of DirectorofBRAsks, next to where it already sets Characters.CurrentSpeaker to the same character. That keeps it symmetric with the other branch and avoids a shared setter whose value depends on which branch runs.

Both comments have to change, because they describe the old asymmetry. I'll keep their notes on closing lines and backdrops. A test should run each branch and check that Mission.ResponsibleAgent matches the branch's speaker, including when a different agent was set beforehand. It's probably worth checking what downstream code reads ResponsibleAgent, in case something relied on the old value carrying over.